The recipe step grid and the recipe editor no longer line up with the recipe SDK's field vocabulary. An industry pack declares per-step fields as step-keyed with number, boolean or string types, but the view models still refer to older names for key and field types. They also disagree with the variable binding about which key type marks a step field. As a result, a pack's step columns and machine rows are probably built or filtered wrongly. Separately, string values load with their JSON quotes, so "abc" appears as "\"abc\"". Step fields should show up correctly and strings should display as plain text.

Right now the grid view model builds each field row from the profile config and falls back to FieldType.Txt and KeyType.Param when no config exists. Machine rows are hard-wired to KeyType.Param. Column keys are chosen by filtering on StepKeyType == KeyType.Param, and ToFieldType maps CLR types to Bool, Enum, Num or Txt. When a step value exists, the cell text comes from token.ToString(Formatting.None). The comment there admits that a stored string keeps its quotes and that only the machine path trims them. The editor view model loads _values the same way.

There are two separate causes. The first is vocabulary drift. The view model speaks Param/Txt/Num/Bool, while RecipeVariableBinding filters on KeyType.Process and maps FieldType.Double. Neither matches a profile that declares its step fields as KeyType.Step with FieldType.Number, Boolean or String. So the set of keys the grid treats as step columns and the set the binding registers as variables are defined against different members. The second cause is that Formatting.None is the wrong way to turn a string token into editable text. It gives JSON, not the value.

I'll fix the vocabulary by using the SDK's names everywhere rather than adding a translation layer. The defaults become FieldType.String and KeyType.Step, machine rows become KeyType.Step, and the column filter keys on KeyType.Step. ToFieldType returns Boolean, Enum, Number or String, and the parse switch handles Boolean and Number. In the binding, both the register loop and IsProcessKey need to test KeyType.Step, and the type map needs Boolean→Bool and Number→Double, so that the grid and the binding agree on what a step field is. For strings I won't trim quotes, since that would mangle a value that really starts or ends with a quote. Instead I'll check token.Type == JTokenType.String and read it with the string cast, falling back to empty. Every other token type keeps Formatting.None, so 1.5 still reads as "1.5" and objects and arrays stay as JSON. The editor gets the same rule.

Some edge cases matter. A null token, or no step entry at all, must still yield an empty string. A JSON null is not a string token, so it goes through Formatting.None as before. Parsing a String-typed row falls through to the default arm and returns the text unchanged, which is exactly why the old quoted load was harmful: a save after load probably stored the quotes as part of the value. The editor's save command and operation-policy names are moving in the same pass and need a check against the SDK too.

Tests should cover several things. A profile like the sample pack, with Temperature, Duration and GasOn as Step and Pressure and Operator as Common, should produce step columns for only the three enabled step fields, ordered by GridOrder. The binding should register variables for that same set. A stored "abc" should load as abc, and a number should load as its JSON text. Loading and then saving a string field should leave the stored value unchanged. Finally, ToFieldType should map bool, numeric, enum and other types to Boolean, Number, Enum and String.